The numeric text box mishandles two edits. In constrained mode, with the caret at the very start of a negative number, pressing a key other than minus can drop the minus sign. Typing a decimal separator over selected digits, or at the start where it becomes "0" plus separator, also cuts the fraction at the wrong place. The sign should change only when minus is pressed, and exactly NumberScale decimal places should remain.

In the constrained-mode branch of key processing, the check that strips a leading negative sign only asks whether the caret is at 0 with no selection and Text starts with the negative string. It never looks at keyData. So any key that reaches this branch in that state removes the sign and reports the key as handled. I plan to require keyData to be Keys.Subtract or Keys.OemMinus, so minus still toggles the sign off and other keys fall through to their usual handling. A test should check that minus at position 0 removes the sign, and that some other key reaching this branch leaves it in place.

For the decimal separator, cutAfterIndex is worked out before SelectedText is replaced. It is set to SelectionStart + SelectionLength + NumberScale + 1. That is wrong in two ways. The selected characters disappear once they are replaced, so they should not be counted. And the fixed +1 assumes a one-character separator, but at the start, or just after the sign, the separator becomes "0" plus the decimal separator. I will compute the index as SelectionStart + NumberScale and add separator.Length only when checking Text.Length and calling Remove. Then the cut falls after exactly NumberScale digits whatever was inserted. Tests should cover "1234567" with the caret at 1, which gives "1.23456", a non-empty selection, and a separator typed at position 0. The posicionsAfterDecimal expression, which adds SelectionLength, still needs a look on its own.